The IOUnit4462 unit file, like its sibling unit classes, carries a long list of using directives and spells out BRARINIA.ZENRELIA.Data.AlarmPoints.EBLObject in full wherever the parent type appears. That makes the signatures noisy and ties the file to namespaces it probably no longer needs. I want the same tidy form across all unit classes: short type names, only needed imports, and no change in behaviour.

Today IOUnit4462 imports Data.AlarmPoints, Data.Collections, Data.Units.InputsOutputs, Protocol.EBLProtocol and its NetMessageDataBlockCompiling sub-namespace. It still writes the parent type in full in its constructor, which passes 100, 3f and 3f to the base, and in its EBLEquals override, which compares SequenceNumber and then defers to base.EBLEquals. The full qualification is probably there because the name EBLObject was ambiguous or not reachable through those imports. The sibling units ASB4479, LI4418, MIO4461ForFanControl and AMD4400i show the same pattern and are being cleaned up the same way, so I'm treating this file as part of one sweep rather than a one-off.

I'm dropping those five imports and writing the type as plain EBLObject, trusting it to resolve through the enclosing BRARINIA.ZENRELIA.Data.Units namespace or the remaining BRARINIA.ZENRELIA.Data import. I still need to check that nothing else in the file, such as the input types built in CreateInputs, relies on the dropped namespaces. The key risk is EBLEquals: it is an override, so the short name must bind to exactly the same type the base declares, or the build fails. Keeping the base-constructor arguments and the comparison logic untouched means behaviour should stay identical. The test that matters is a clean build plus an equality check showing two IOUnit4462 instances with different sequence numbers still compare unequal.